When I ask for a YouTube video at a maximum height, and the only combined picture-and-sound stream is taller than that, the built-in downloader saves that taller combined stream. It does this even when a separate picture stream at the right height and an audio stream are available and ffmpeg is there to join them. The height limit should be respected whenever it can be: build the file from separate picture and sound at or under the asked height. Only fall back to a taller combined stream when nothing else can give one file with sound.

Today, stream choice in YouTubeBuiltInTask starts by picking the best combined stream within MaxHeight. If none qualifies, it falls straight back to the lowest combined stream of any height. The split path (picture plus audio) is taken only when muxed is null, or when muxed is shorter than the picture and ffmpeg is found. Because of the early fallback, muxed is never null when combined streams exist. Take a video whose only combined stream is 360p with a limit of 240: muxed becomes that 360p stream, its height is not below the 240p picture, and the 360p file gets returned. The fallback fires before we have asked whether splitting would do better.

The fix is to keep muxed strictly within the height for the decision. Splitting should happen when picture and audio exist, no in-limit combined stream beats the picture, and either ffmpeg is available or there are no combined streams at all. That last condition keeps the old behaviour of returning the split pair when there is nothing combined. Only after that decision does muxed fall back to the lowest combined stream. I'd rather reorder it this way than bolt a height check onto the fallback, because the fallback is still right when ffmpeg is missing: one taller file with sound beats two files that cannot be joined. AudioOnly still returns before any of this matters.

For the tests I want to reuse SavesOneFileWithPictureAndSoundAtTheHeightAsked as a theory. One case is the existing clip. The other, TallMuxed_1, has only 133.mp4, 140.m4a and a new combined 22.mp4 recipe at 640x360. The existing assertions on the saved file should then pin down that we end up at the asked height with both picture and sound, not at 360.

YtMedia needs a 22.mp4 recipe. Make uses every recipe when no files are named, so I'll exclude 22 from that default. That keeps the clip's stream set unchanged, so other tests built on it behave as before. Make returns early if the directory already exists, so the new id gets its own folder. I'll update Make's summary to say the default is all streams but 22.